Under Mono, an anchor status longer than the document status strip is not drawn at all. It should be placed and cut off at the strip's edge, because users need to see the status even when it does not fit.

In ShowToolStripRows, when a strip's row comes before the row of a strip ahead of it, the code rejoins it by removing the strip from its panel's Controls and adding it again. Elsewhere, sbDocStat is to be set to ToolStripLayoutStyle.Table, since the overflow layout Mono's panel gives it hides a status wider than the strip. The rejoin is the problem. Re-adding the strip to a Mono tool strip panel probably resets its layout style to the panel's default, which would throw away the Table setting. So I capture strip.LayoutStyle before the remove and assign it back after the add.

This is better than re-setting Table only for the status strip after ShowToolStripRows runs. Saving the style keeps every strip's own style and does not tie this routine to one control. Strips that are not rejoined are left alone. The doc comment should say that each strip keeps its layout style.

A test should open a session, turn on anchor display, and select a tag cell so the status is wider than its owner. It should then assert that the label's Placement is Main.